Photos, hand-drawn overlays and reference figures cannot be opened when their stored path is one the file layer rejects as written, for example a very long path. When that happens the print preview and printed pages leave out or break those images, and the same images fail in the other places that read them: reading the photo date, saving a rotated drawing, and exporting to the temp folders. All of these paths should load and save reliably, and the paths users see and that the program stores should stay exactly as they are now.

In the print page routine, every slot hands its stored string straight to the Bitmap constructor. That covers the photo through FilePath(i, PrtPage), the drawing overlay through DrawPath and the reference figure through MamePath when Mamezu is 1. It happens in the loop layouts and in the fixed two-slot layouts that address slots 0 and 1 directly. Several other places do the same thing with raw strings. The photo date is read through photoBM. The rotated drawing is saved back to DrawPath. The resize and export code loads images and saves JPEGs under EnvPath & "\Temp" or "\TempOPT". So any stored path the file APIs cannot open as written fails at every one of these points at once.

The cause is not in the drawing logic. The aspect-ratio branches at 1.33 and 0.75, the 400, 320 and 200 times PrintImgQ resampling, and the rotations are all fine. The cause is the single boundary where a path string becomes a file handle. So I want one function, IoPath, that turns a stored path into the form the file layer accepts, and I want every Bitmap load and Save call to go through it. I do not want to rewrite the values held in FilePath, DrawPath and MamePath. Those strings are tested against "" to decide whether a slot is used. The temp-export code also assigns new plain values such as EnvPath & "\Temp\imageP…" back into FilePath and MamePath. Keeping the arrays in display form and converting only at the call site means none of that logic changes, and probably neither does anything that shows or saves those paths elsewhere.

Because of this, the emptiness checks stay on the raw values. Only the argument to New Bitmap or Save is wrapped. IoPath must return ordinary short paths in a form that opens exactly as before, so existing projects behave the same. It also needs to cope with paths that already carry any prefix it would add, and with network share paths. I still need to check how those are stored.

The work is mechanical but wide. In this file it covers every photo, drawing and figure load in each layout branch, including the separate slot 0 and slot 1 blocks. Elsewhere it covers the EXIF date read, the rotated drawing Save, the reference figure load used for the on-screen aspect ratio, the narrower 200-wide print layout, and both temp export routines, where the Save targets need wrapping as well as the loads. Any other place that opens these files, such as a File.Exists check or a picture box load, probably needs the same treatment. I still have to search the project for those so that nothing is left reading the raw string.

I am not changing when or how bitmaps are disposed here. The existing Dispose calls stay where they are, and the comments about releasing the file lock still hold.

A test should place a photo, a drawing and a reference figure under a path long enough to fail today. It should then print-preview each layout, making sure both the wide and tall drawing-ratio branches and both the slot 0 and slot 1 paths are hit. It should confirm the images render, the photo date is read, rotating a drawing rewrites the file, and both temp exports produce their JPEGs. A second run with short ordinary paths should give the same output as before, and empty slots should still be skipped.